When a report folder ("Dosar raportare") belonging to an investment is opened from the tree in the offers window, it does not open properly. The folder should open without any error messages, list the reports it can hold, and let a user who has no restricted access rights open those reports, just as the folder behaves elsewhere. Offer work depends on producing these reports for the investment, so the folder must work when reached from that window too. A regression test should cover this path.

The report folder form, frmDosarRaportare1, is built through GetInstance with the folder code, a structure level, the kind of investments window it comes from, and a flag. When the caller is the offers window, it passes enum_TipFereastraInvestitii.Oferte with enum_NivelStructuri.LucrareExecutata. Something along that path goes wrong. It could be messages shown while loading, an empty list of reports, or the user being refused the right to open a report. My guess is that part of the form's setup, or its rights check, only accounts for the other window types. I still need to look at how the form reads the window type before I pin down the cause.

I want the form to handle the offers window the same way it handles the others. The list of available reports, held in _dtFisiere, should be filled before the user checks any structures, since the checked structures only filter that list later. The property AreDreptSaDeschidaRaport should be true for a user whose DrepturiAcces hashtable has no restricted entry. The fix belongs in the form's own setup and rights logic. Working around it in the offers window, for example by passing a different window type, would hide the real mismatch and would probably change other behaviour that depends on the type.

The data the test needs is small but has to match what the form expects. That means an investment row at level 100, an estimate under it at level 1001, the folder structure at level 1606 with position 999998, and a DosarRaportare row that points to that folder. A user with no rights loaded yet is an edge case. If DrepturiAcces is Nothing, the test gives it an empty Hashtable, which matches the state the login leaves behind.

The regression test in EnumerariTests opens the form through GetInstance with the offers parameters and calls Show followed by Application.DoEvents. It collects any message boxes through FereastraPrincipalaTests.mesajeInTimp. It reads AreDreptSaDeschidaRaport and _dtFisiere by reflection, because both are non-public. It asserts that no messages appeared, that the right is granted, and that at least one report row exists.